A structure's view model only exposes the view model of its primary nested diagram. Callers that deal with structures holding several nested diagrams have no way to get the view models of all of them, in order. They need that list, and it should be empty when the structure is not in a designer.

Today the structure view model has only `NestedDiagram`. It asks `EditControl` for the view model of `Structure.PrimaryNestedDiagram` and casts the result to `ViewElementParentViewModel`. Structures with more than one nested diagram need every diagram's view model. Callers would otherwise repeat the find-or-create lookup themselves. I'll add a virtual collection property next to `NestedDiagram`. It walks `Structure.NestedDiagrams` in order and calls `EditControl.FindOrCreateViewModelForModel(this, diagram)` for each one. It keeps only the results that really are `ViewElementParentViewModel`, so any diagram whose view model is missing or of another type is silently dropped.

When `EditControl` or `Structure` is null, the property returns an empty sequence instead of throwing. I materialize the result with `ToList()` so enumerating it twice does not repeat the lookups. I make it virtual, like `NestedDiagram`, so derived structures can override it. A test should check three things: the order matches the model's nested diagrams, the result is empty outside a designer, and non-matching view models are skipped.